The regular patch downloader keeps its own private copy of the routine that reloads every game data table after new data arrives. The tutorial patch downloader has a routine with the same job. Two copies can drift apart: a table added to one reload list but not the other will hold stale data after a patch, depending on which download path ran. The goal is a single reload routine that both download flows use, so that after any patch the same set of tables is refreshed the same way.

Right now, when `gameDataChanged` is set, `AS_DownLoadPatchClass` calls its own private `ReloadGameData`. That method calls `Reload` on a long list of tables, from the character, action and string tables through the alchemy and player rank tables, and it calls `Reset` on the point and raid event tables. Afterwards the coroutine polls the `loaded` flags on a subset of those tables and only then loads `AS_HomeScene`. `AS_DownLoadPatchTutorialClass` has its own private `ReloadGameData`, which logs a header line and probably reloads a similar list. Keeping two hand-maintained lists for one operation is the real problem.

I want one copy. I'll make the tutorial class's method `public static` and call it from here, then delete the local method. The tutorial version is the obvious one to keep because it already logs. Making it static works only if its body touches no instance state of that MonoBehaviour, and that still needs a look. Moving the logic into a new shared helper would also work, but reusing the existing method is the smaller step. I also need to compare the two lists entry by entry before deleting mine. Any table mine reloads or resets that the tutorial list lacks, such as the event table resets or the terrain exchange, chain skill, body effect or ability tables, has to be added there, or this path quietly stops refreshing it.

The polling loop after the call stays as it is, so the home scene still waits on the same `loaded` flags. A test should run a patch through this downloader with changed data and check that every table my current list touches has reloaded, or been reset, before `AS_HomeScene` loads. It should also check that the tutorial flow is unchanged apart from the call now being static.